Starting a workflow through the REST session needs to keep working now that the draft-process calls no longer hand back dynamically typed responses. The code that reads the draft process id and its forms must still resolve those JSON fields, or workflow initiation breaks.

The workflow code calls m_draftProcesses.CreateDraftProcess and reads results.draftprocess_id into an int. It then calls GetDraftProcessInfo and walks forms[0].schema. Both results are held in var locals, so this late-bound member access only works if the methods themselves return dynamic. The draft-process client's return types are probably being tightened elsewhere. Once that happens, var would infer a static type without these members, and the field reads would stop compiling.

The smallest fix is to declare just these two locals as dynamic. That keeps the existing JSON navigation and the int conversion of draftprocess_id unchanged. Mapping the responses to typed classes would be a larger piece of work. The same pattern in getWorkflowAttributeValues, for the LoadWorkFlowMap result, needs the same treatment, and other callers still need a look. An empty forms list still throws into the catch. A test should create a draft process and check that its id and first form schema are read correctly.